On large screens the tab strip above the page content grows taller than it should. An extra empty band appears under the tabs, and the divider between the tab row and the page tabs looks wrong. The strip should fit the tabs snugly, with a clear divider line, on all screen sizes.

The vertical stack CombindView currently lists the same boxView0 instance twice, at the top and again between TabGrid and PageTabStack. A view can only have one parent slot, so the second entry probably either doesn't render as a separate divider or moves the first one, and the separator between tabs and page tabs comes out wrong. I'll replace the second entry with its own BoxView: 2 units high, ZENRETIX_Black, filling horizontally. Then it is a distinct divider and boxView0 keeps its place at the top.

For large screens, when both App.ScreenWidth and App.ScreenHeight exceed SizeHelper.LargeScreen, the code adds another 55-unit row to TabGrid under the existing 50-unit row. Nothing goes in that row, so it only makes the strip taller. Setting the existing first row to GridLength.Auto lets it size to the larger tabs. This assumes TabGrid always has a row at index 0, which I should confirm. A test should check that TabGrid keeps a single row on large screens and that the divider renders between the tabs and the page tabs.